Callers that know only an icon's picture file name (such as "12.png") have no way to get the matching bitmap from the icon resources. They need a lookup by file name that returns the image, or nothing if it is missing, so icons can be shown by file name without every caller building resource names itself. The enum used to key the project object also needs to follow the renamed context type.

Today the class has a resource helper that reads an image through a ResourceManager by an identifier and wraps it in a Bitmap. A failure lands in a bare catch that returns null. Nothing turns a picture file name into a resource key. The icon resources are probably stored under names like "_12", because a resource name cannot start with a digit. So "12.png" has to lose its extension and gain a leading underscore. I'll add a public static method that uses Path.GetFileNameWithoutExtension, prefixes "_", reads from Properties.Icons.ResourceManager with the current culture, and returns a new Bitmap. It follows the same try/catch-returning-null pattern as the existing helper.

The edge cases all end in null rather than an exception: an unknown name gives a null object, and constructing a Bitmap from null throws, which the catch absorbs. The file needs a System.IO using for Path, which still needs checking. Separately, the project entry in the version-object tables is keyed by Type.PROJECT, which is now ContextType.PROJECT elsewhere, so both the IFC4 and IFC4X3 branches switch to that. A test should check that "12.png" returns a non-null image when "_12" exists, and that a missing name returns null.